UI components and game objects subscribe to and post messages through MessageDispatch, but each one uses its own enum for message ids: EnumMsgId here, EventEnum and PlayerPrefsEnum in the role controller, NotifyType in the lobby, EnumNotifyID in the background controller. Because the dispatcher keys on the integer value, the same logical event such as "init game" or "refresh gold" can end up with different numbers in different places. Posters and listeners may then not line up. All message ids should come from one shared set, so that a posted message reliably reaches every listener meant for it.

Right now this asset panel registers five handlers in its setup code and removes the same five in OnDestroy. They cover gold refresh, strength refresh, the guide step, start game and init game, and every id is cast from EnumMsgId. MessageDispatch only sees the int. So a listener fires only if the poster cast from an enum member with the same numeric value. The lobby posts gold and energy updates as NotifyType.UpdateGold and NotifyType.UpdateEnergy, and the guide step as NotifyType.Guide. UIAD posts EnumMsgId.FlushGoldMsg. Whether these numbers agree depends on how the separate enums happen to be ordered, and that is fragile. RoleCtrl even listens for start game through PlayerPrefsEnum.ContinueBtn, which is clearly not a message enum.

The fix is to move every subscriber and poster to the one UIMessage enum. In this file that means UI_FLUSH_GOLD_MSG, UI_FLUSH_STRENGTH_MSG, UI_STEP, UI_STARTGAME_MSG and UI_INITGAME_MSG. I considered keeping the old enums and aligning their values by hand. That would keep the fragility and leave several names for one event, so a single enum is better. The handler methods and how they are wired stay the same; only the id source changes.

The add and remove calls must use the same member. If I change the listener in one place and leave the removal on the old enum, the handler leaks past OnDestroy, or a different listener gets removed. The same care applies in RoleCtrl, Lobby, UIAD and BgCtrl, and in the other files that change along with them. Every post of gold, strength, step, start and init has to move to the matching UIMessage member, or this panel stops updating. Some mappings are not one-to-one renames. RoleCtrl's add-progress post becomes a gold refresh, and UIAD's reward-prop and play-anim posts become UI_UNLOCK_ROLE and ACHIEVEMENT_GET_REWARD. Those need a look to confirm the intended receivers still react. Afterwards I should search for any remaining uses of EnumMsgId and the other old enums.

A test should post each of the five UIMessage ids and check that the matching handler on this panel runs. The lobby's gold and strength posts should update the displayed numbers. After the object is destroyed, posting the same ids should no longer call its handlers.